The search definition form and the export results form each query the server for its database names with their own copy of the same SQL and reader loop. We want one shared way to get the sorted database list, so the two forms stay consistent and later fixes happen in one place.

Today frmSearchDefinition_Load and frmExportResults_Load both build the statement "SELECT d.name FROM sys.databases d ORDER BY d.name;". Each runs it through gExecuteQueryAndReturnDataReader on gconnRepository, with close-connection off and a 60-second timeout, then reads each row into its list or combo box and closes the reader. The duplication is the problem. I'll put that logic in the globals module as a function that collects the names into a List(Of String) and returns an array, so each form can call Items.AddRange. I'm returning plain data rather than having the function fill a control, because one form has a ListBox and the other a ComboBox. I keep the same connection, flags and timeout as before.

Because the SQL text now lives in the module, the forms' catch blocks no longer have strSQL to pass to gLogError, so they pass an empty string. That gives up some logging detail. The reader is still closed only when the loop ends normally, as it is now, so an exception can leave it open. I'm not changing that here. A test should check that the names come back in ORDER BY order and that both forms fill their lists. It should also check that the export form still selects the first item when the list is not empty.